In the appointments diary, double-clicking one of the PM hour rows and then adding a new appointment should open the card at that afternoon hour. Today the new booking does not reliably start at the chosen PM hour. Staff should not have to correct the time by hand.

When a diary row such as brd1PM is double-clicked, the page records a jump hour, and btnAddNewApp probably passes it to the new pgAppointment card's tmpAppTime picker. The PM rows most likely keep the 12-hour label's number, so 1 PM reaches the picker as hour 1 rather than 13. I will convert PM rows to 24-hour time where the jump hour is turned into the appointment's time, not where each border is wired up. That way every PM row is handled by one rule.

The edge case is the 12 PM row. Simply adding 12 would give 24, which is not an hour of the day, so 12 PM has to stay 12. I still need to check how the AM rows and the other PM borders feed into the same path.

The test opens the diary and defines one helper. It double-clicks a named border, adds an appointment, reads the card's TimePicker hour, closes the card and waits for the UI to go idle. It then pins 13 for brd1PM and 12 for brd12PM.